When the device setup fails during install, the PPC choice is never recorded, so uninstall cannot tell what the install was asked to do and may act wrongly on the device side. The installer also opens registry keys for the CE application manager without ever closing them. Uninstall should always see the PPC value the install received, and those keys should be released.

In the install override, `ppc` is read from `Context.Parameters["PPC"]`, `RunSetup()` runs only when it equals "1", and `savedState["PPC"] = ppc` comes after that call. If `RunSetup()` throws, control jumps to the catch and the assignment never happens, so `OnAfterUninstall` later finds no saved value. What it then does probably differs from what it would do for a recorded "1". I move the assignment ahead of the `if`. It stays unconditional, so null and any other value are kept as the install saw them. Wrapping just `RunSetup()` in its own try would also work, but it adds structure to fix a simple ordering mistake.

The registry handling is a separate leak. `AppManagerPath` opens the App Paths\CEAppMgr.exe key and never disposes it. I put it in a `using`, which copes with a null key, and the null `GetValue` call still throws into the existing catch and returns null. The other method opens the same key and does nothing with it before calling `AppManagerPath()`. I close it when it is not null rather than remove the open, since I have not checked why it is there. The RAPI-side copies of these helpers need the same fix. A test should make `RunSetup` fail with PPC "1" and check that `savedState` still holds "1".